Three problems in the main window need fixing, and the start-up tests should cover each one.

First, when an approval is opened for editing, its "issued by" field stays blank, even though the value is stored.

Second, choosing "Fisier nou" and answering Yes to saving throws the work away even when the save is refused or cancelled, for example because there are no deeds.

Third, Save As should record only the plain file name inside the saved file.

The approval edit code fills the beneficiary, date, number, executant, name and purpose boxes from the approval row, but never fills txtTechIssuedBy. The value is stored in APPROVALISSUEDBY, and the existing test already checks it there. I'll populate the box from that column and assert that the box shows "OCPI".

In the Fisier nou handler, after the user answers Yes, SaveData runs and then NewFile and clearAll follow unconditionally. SaveData already sets DialogResult to Abort when the dialog is not confirmed. I expect the validation path behaves the same way, but that needs a check. Rather than make SaveData return a value and touch every caller, I'll test for Abort right after the save and exit before clearing. I should also look at whether DialogResult can keep a stale Abort from an earlier refusal and wrongly block a later successful save. In the test, right after the deed-less save that writes nothing, I'll click Fisier nou and assert that _cpfile.Land still has its one row.

The FILENAME stamp and the 255-character check currently split the path on "\". Path.GetFileName is clearer. The Save As test should no longer just check that the file exists. Instead it should check that the saved text contains "<FILENAME>copie.cpxml</FILENAME>", which pins the bare name.